A few spots in the Android Gradle project generation code are harder to read than they should be. In the Unity library build step, one local is named `minify` but holds the Unity build config name ("debug" or "release"), and a flag named `noDevelopment` is true for every configuration except Release, so the check that adds the "NoDevelopment" suffix reads backwards. The builder that writes the Google Play metadata block is called `splits`. Some methods also store a value in a temporary just to return it. These names should describe what they hold, and the generated Gradle output must not change.

In the code that writes the `doLast` block for each configuration, `minify` is set to "debug" when `config.type` is `ConfigurationType.Debug` and to "release" otherwise. That value becomes the second argument to `BuildUnityLibraries`. It has nothing to do with minification; it is the Unity library config name. Next to it, `noDevelopment` is `config.type != ConfigurationType.Release`, so it is true for Debug and Development and false only for Release. The suffix check `if (!noDevelopment) libName += "NoDevelopment"` is therefore correct, but a reader has to undo a double negative to see it. The nearby comment says the flag is false only for Release, which shows the name and the meaning have drifted apart.

The fix is to rename. I could instead flip the comparison to `== Release` and keep a "no development" name, but then both the comparison and the `if` change, which risks a logic slip in code that picks which native library is linked. Renaming to something that means "is development" keeps the same comparison and the same `!` in the check, and the check then reads the way it works. The existing comments stay accurate because the values are unchanged. The config-name variable gets a name that says it is the Unity config, and it is used in the one `BuildUnityLibraries` call.

In `AddGooglePlayDependencies`, the `StringBuilder` named `splits` builds an `androidComponents` block that calls `addMetadataFile` for "dependencies.pb" and "app-metadata.properties" under "com.unity". Its result goes into `m_GradleTemplateValues["GOOGLE_PLAY_DEPENDENCIES"]`. "splits" probably suggests ABI or density splits, so I'll name it after the template key. Every `Append` call keeps its exact string, in the same order.

Two small tidy-ups go along with this. The method that returns `Array.Empty<NPath>()` when `CreateInfo.InstallIntoBuildsFolder` is set otherwise builds a `List<NPath>` from `sourceFilesPaths` into `result` and returns `result.ToArray()`. I'll return the expression directly. This keeps the list copy rather than replacing it with some other copying approach, so it still returns a new array. The settings template method likewise stores `template.Trim()` in a local just to return it, so I'll return the trimmed string directly.

Edge cases are few because nothing semantic moves. The one to watch is the library name: for each architecture, scripting backend and configuration, the name must come out exactly as before, including the "Static" suffix when IL2CPP and `StripEngineCode` are both set. The comment's example, AndroidPlayer64IL2CPPNoDevelopmentStatic for ARM64, IL2CPP, Release and stripped engine code, should still hold. All the renamed variables are locals, so no other code should need changes, though I'll search the file to make sure the old names aren't used elsewhere in these methods.

For tests, I'd compare generated output before and after. The `GOOGLE_PLAY_DEPENDENCIES` template value should match character for character. For the Unity library step, Debug should produce `BuildUnityLibraries` with "debug" and no "NoDevelopment" suffix. Development should give "release" without the suffix, and Release should give "release" with it. One case should cover the IL2CPP stripped "Static" variant. Tests for the settings template and the source-path method should confirm trimmed output, an empty array when installing into the builds folder, and a distinct array with the same paths otherwise.